The client's rune and unit definition replies omit two facts the server already knows. For a rune, they leave out which rune two of that type craft into. For a unit, they leave out which unit it evolves into with a tome. No other reply carries either value, so the client cannot show or plan crafting and evolution. Both values should travel with the definitions.

The rune definition message today carries fields up to Rarity at tag 9, and the unit definition message ends at NumGearSlots at tag 23. The domain objects already have RuneDefinitionDO.CraftTo and UnitDefinitionDO.EvoUpgradeId, but nothing puts them on the wire. I'll add an optional string field to each message: craft_to at tag 10 and evo_upgrade_id at tag 24. Each defaults to "", matching how the other string fields such as Prefab behave. Taking the next free tag, not renumbering anything, keeps older clients compatible, because they pass unknown fields through extension data.

The hand-written serializer also needs matching cases. It should write only when the string is non-null and non-empty, and read into the property on tags 10 and 24. GameDataHelper has to copy CraftTo and EvoUpgradeId across when it builds the DOs. Editing only the message class would leave the values silently dropped. Empty strings stay absent on the wire and read back as "", so a rune that crafts into nothing round-trips cleanly. A round-trip test should check both populated and empty values for each field.